The ADR-Auto driver's reading of PID status has no unit test of its own. The device answers R_PIDST with seven IEEE-754 hex words, and the error value is worked out on the host. A mistake in word order, in hex decoding, or in rejecting a short or garbled reply would go unnoticed, and the PID chart and diagnostics depend on these values.

The tests in this file drive DeviceADRAuto through ScriptedComms, which sends back a canned reply for each command. ReadPIDStatus fills a PIDStatus struct passed by ref. It carries eight values (Setpoint, Feedback, Error, ErrorSum, Drive, Position, kp, ki), but the reply holds only seven words. So Error must come from Setpoint minus Feedback and is not parsed. The new PID and diagnostics UI tests only cover this path indirectly, through the simulated machine. A direct driver test points to the exact fault when parsing breaks.

I'll pick words that decode to exact floats: 10, 8, 1, 50, 20, 2 and 0.5. Exact equality then holds, and an error of 2 shows both the subtraction and the field order. Checking all eight fields in a single array Equal keeps the order visible. Two failure cases need to return false. A reply with only six words must be rejected, not leave fields half-filled. A word with a non-hex character ("4100G000") must fail too, not throw or decode to something silently.